Other code refers to LotoMenu's server gacha type numbers and scratch material values by name, but LotoMenu defines no such names, so that code fails to compile. Give those names to the limited-tab one/ten-draw types, the scratch/step-up types and the empty scratch panel.

Today LotoMenu has only its menu-side enum of gacha kinds, with values such as BEGINNER_SU. It has no names for the numeric gacha types the server sends, and those numbers are what LotoData.type and gacha_type carry. The callers that use names like LotoMenu.TYPE.LIMIT10 or LotoMenu.LotoType.StepUp probably cannot build. Other code compares against bare numbers (28/29, 32/33) with a comment beside them. That habit is why the named values are wanted. For the limited tab I use a nested static class of int consts and not an enum, because the fields being compared are ints and consts compare with no casts. Beginner is 20/21, advance 22/23 and limit 30/31. Scratch10 and the step-up types go in an int-backed LotoType enum, and LotoMaterialType gets None = -1 for a scratch panel with no item.

These values have to match what the server sends. A check worth writing asserts each constant's number, so that a renumbering cannot slip through. Whether every caller compares with the matching type (an int const against an int, an enum against a cast) still needs a look across the project. The mix of an int-const class and enums is deliberate, but it is easy to misuse, so the comment on TYPE states which fields it matches.